In the form that handles the recent-location box, the on-screen keyboard handlers and the picture-box hover effects, the code is full of needless `(Control)` casts on controls whose own types already expose `Text`, `Left`, `Top`, `Width` and `Height`. The casts make simple statements like backspacing a character or nudging an icon hard to read and easy to get wrong when edited. Please clean these spots up so the code reads naturally. Behaviour must stay exactly the same: same text editing, same recent-location list handling, same 3-pixel grow/shrink.

Right now the goto-position logic checks `uxRecentLocation.Items.Contains` against `((Control)uxRecentLocation).Text` and adds that text if it is missing. The QWERTY keyboard backspace and key-press handlers edit the box's text through the same cast. `IncreasePictureBox` and its counterpart cast the already-typed `pictureBox` local back to `Control` before changing its geometry. Those casts add nothing. `uxRecentLocation` is probably a ComboBox, and `pictureBox` is declared as `PictureBox`. Both types inherit the members being used, so the upcast does not change which member gets called. The result is line noise, especially in the backspace line, which repeats the cast three times.

I will access the members directly on the typed references. One thing to confirm before dropping the cast on `uxRecentLocation`: its declared type must not hide `Text` with a `new` member that behaves differently from `Control.Text`. If it did, the cast would be picking a different member on purpose. For the standard WinForms combo box, `Text` is an override, so the call resolves the same way with or without the cast. That is worth a quick look at the field's declaration. `PictureBox` does not hide `Left`, `Top`, `Width` or `Height`, so those edits are purely cosmetic.

Nothing else needs to change. The empty-text guard in backspace stays as it is, and the `try`/`catch {}` blocks around the resizing remain. A test, if any, should pin down three things. Backspace on an empty box does nothing and on non-empty text removes exactly the last character. A key press appends the key. A location is added to `Items` only when it is not already present. The hover handlers should still move each picture box by 3 pixels and resize it by 6, and restore it symmetrically.